The paperless chief check works through a web service that knows illnesses only by their code (ills_number), but the illness data layer can only look illnesses up by internal id or name. The service side needs the coded illnesses to choose from, every alternative name paired with its illness's code, and a way to resolve a code back to the local illness's id and name.

Today this class can update an illness by its id, setting ills_name, ills_number, type, pinyin, memo and modifier. Nothing returns illnesses keyed by their code, even though the paperless service exchanges codes only. So I am adding three read methods beside the existing ones, all going through the same QueryBF `query`. The first lists coded illnesses as ILLS_NUMBER, a copy of it named ILLS_CODE, ILLS_NAME and PYM, ordered by place and then id. The second pairs every detail name from report_m_iils_detial (aliased OTHERNAME) with its parent's ills_number. The third resolves a code to report_m_iils_id and ills_name.

Illnesses with a null ills_number are left out of both lists, because the service cannot refer to them. For the lookup I pass illNumber ?? "" so that a null code gives an empty table rather than a null parameter. Callers must treat zero rows as "unknown code". I am not enforcing that codes are unique, so a duplicate code probably returns several rows, and callers should take the first. A test should check that uncoded illnesses are excluded, that the ordering holds, that the alias columns are present, and that an unknown or null code returns no rows.